The game tests build the GameScene with its start area filled straight into the game scene, so they do not go through the area scene loading the real game uses. The start area should load as its own scene, and every test should keep its short setup.

Today the tests, the inventory ones included, call GameScene.Build, most with a callback that fills the start area. The callback takes a SceneBuilder and an AreaManager. I want GameScene.Build to take a builder for a separate area scene instead. That scene's root "AreaManager" carries the PARK_1 id, the start area scene name and a wide AABB. GameHandler then loads it the way it loads areas in play. Putting that setup in every test file would repeat it. So I am adding one shared helper on GameTest that keeps the old (b, area) callback shape, the beforeActivate hook and isIntroEnabled. It also runs the first 0.1 s. The inventory tests only need their Build calls pointed at the helper.

The edge case is a test with no start area, such as credits, postcard or telephone. Then no area scene loads, and the player still needs a current area. The helper adds a plain AreaManager to the game scene and sets _curArea to it. Area scenes can only load if the scene registry is filled, so GameTest's reset probably has to call Program.RegisterScenes. The inventory tests should still pass as they are, since the apple sits at z 1 in front of the player at the area origin.